When an ECU's installer field is all spaces, the app treats it as blank and runs a first init, overwriting the ECU on every connection. Only a never-initialised ECU, whose installer bytes read back as 255, should get the first init. That init should name the current user as installer, even one who registered during this session.

Today, once the read is answered in Timer3_Tick, the check strips both Chr(255) and spaces from dtREP.IDINST and calls dtREP.newinst when nothing is left. So an installer field of sixteen spaces, which a fitter can legitimately end up with, counts as "no installer" and triggers an init that rewrites the EEPROM. I narrow the test to exactly StrDup(16, Chr(255)), the erased state. That is stricter than only trimming spaces out of the existing Replace chain, which would still treat an empty field as blank. I also reword the summary comment to say "installer bytes read back as 255".

The init writes the registered user as installer. A user who registers on the splash screen in the same session probably isn't in utente yet when M3EXP loads, so I call creg.aggiorna_utente() at the very start of M3EXP_Load. I should check that this refreshes utente from the registration store. Tests should pin down two things. A fresh registration followed by connecting to a blank ECU writes that name and today's date. An all-space installer leaves the EEPROM untouched and the form enabled.